The event bridge methods in the VdProControl wrapper keep initializing their short cancel or result flags as `short t = (short)0;`. The cast does nothing, because a constant 0 converts to short implicitly. It adds noise in dozens of handlers, and code analysis flags it as a redundant cast. I want these initializations tidied so they read as plain zero-initialized locals, with no change in behaviour: the same values still go to the On* callbacks, and cancel, success and drag-effect results still come back the same way. This is part of a wider cleanup across the project.

Many event handlers in this control share one pattern. They return early if mFreezeEvents or one of the narrower freeze flags is set. Some wrap the sender in an IxveVo object such as cvdPrimary or cvdFigure and return if that is null. Then they declare a short named t set to zero, pass it by reference to an On* method like OnJobStart, OnDraw, OnEraseEntity or OnMouseWheel, and turn it back into a bool with `t != 0`. The declaration is always written as `short t = (short)0;`.

That cast is redundant. C# allows an implicit constant conversion from an int literal to short when the value fits, and 0 fits. So `short t = 0;` compiles to exactly the same thing. Today's code is not wrong. The explicit cast is just noise that analyzers report as a redundant cast, and it hides the one interesting thing about these lines, which is that t is an out-style flag.

There are a few ways to do this. I could rewrite the handlers to use bool or a shared helper. I could change the On* signatures to take a bool. Either would change the public event surface that the COM-style callbacks expose, and that surface is probably relied on by callers expecting short. So I keep the type as short, change only the initializer, and touch nothing else in each method. The declaration in vDBaseControl_BeforeModify shares a line with `object obj = null;`, and I keep that layout and change only the short part.

Other casts in these methods are different and must stay. The `(short)JobId` passed to OnFilterFigure, `(short)percent` in the progress handler, `(short)e.Delta` in the wheel handler, and the `(Int16)(Width)` and `(Int16)(Height)` in OnResize all narrow non-constant values, so they are required. The same goes for the `(short)((short)IxveVo.VdConstWheel.wheelControl)` compound assignment on the modifier-key line. That one is arguably over-cast too, but it is not part of this narrow cleanup, so I leave it alone. The handlers that ignore t afterwards, progress and resize, keep doing so, and the DragEnter and DragOver paths still write d back into drgevent.Effect.

Nothing else in this file depends on the form of the literal. Other files in the project probably contain the same `(short)0` idiom, and the same mechanical edit should apply there. I would check each occurrence to make sure it really is a constant and not an expression that needs narrowing.

No new behaviour needs testing. The right check is that the project builds cleanly and the redundant-cast warnings for these lines disappear. Any existing tests of event forwarding should still pass, for example that OnJobStart setting a nonzero value cancels the action and that OnNoFileFind's result maps to success. If there is a test harness for the control, a quick pass over a couple of handlers confirming that cancel is false when the callback leaves t at zero would pin down that the default stays the same.